The stakeout feature code writes the "no value" sentinel as the bare literal -9.99e+27 (sometimes -9.99E+27) in field initialisers, resets and placeholder text. The same meaning is typed by hand in many places, so a typo or a future change to the sentinel could go out of step with the missing-value check. Every use should refer to one shared definition, with identical behaviour.

In AlignmentStakeoutFeature, PendingElevation, aheadDistance, inOutDistance and cachedStation all start at -9.99e+27. When there is no design station, the design station label is built by passing that same literal to FormatStation. Sibling features do the same for resets, placeholder text and elevation seeds, while their checks already go through NLConstants.IsMissingValue. The literal and the check are kept in sync only by hand. I plan to use the named missing-value member on NLConstants everywhere. That keeps the sentinel next to its test, and I prefer it to adding a private constant per class, which would spread the duplication again.

The value itself must not change. FormatStation, FormatHorizontalDistance and the IsMissingValue checks should still see exactly the same double, so placeholders and later missing-value tests behave as before. This also covers the -9.99E+27 spellings and the NLLocation z seed. Some files need a using for Brimeto.Notelib, and this file's imports still need a look. A test should confirm that the sentinel passes IsMissingValue and that a feature with no design station still shows the same placeholder text.